The settings panel's music and sound sliders and mute toggles drive audio groups that don't line up with how the rest of the game registers and checks its audio. Volume and mute changes should reliably reach the background music and sound effects that are actually playing. To get there, the audio group and source vocabulary across the codebase needs to be consistent.

Right now the settings view sends music volume and mute to AudioGroupType.Music and sound to AudioGroupType.Effect. Elsewhere, sources are registered under Background, Music, Effect or System. Checks read FX, Game, LOCAL_SFX or LOCAL_BGM. So a slider may adjust a group that no registered source belongs to. The root cause is too many overlapping group and source names. I'm collapsing them to two groups, BGM and Sound. Source types become Sound, BGM, AuditionMusic and AuditionSound, with no separate reward sources. Adding aliases would only keep the confusion alive.

In this view, the music slider and toggle go to BGM and the sound ones to Sound. The handlers keep reading _musicVol.value and _soundVol.value. The RTC controls stay as they are. Every Register, Unregister, IsAudioGroupOn, PlayOneShot and PlayLoop default must move together, and any persisted per-group settings keyed by old names still need a look. A test should check that muting BGM silences only sources registered to BGM.